The Dashboard form still carries designer-default control names, `tabControl1` and `listBox1`, plus their matching handlers `tabControl1_SelectedIndexChanged`, `tabControl1_DrawItem` and `listBox1_MouseDoubleClick`. The code also has small leftovers: `$` prefixes on strings with no interpolation, a fully qualified `System.Diagnostics.Process` call, and a needless `.ToArray()` in the signed-files loop. The names say nothing about what each control does, which makes the form harder to read and makes the UI tests that look controls up by name obscure. The controls should get descriptive names, with no change in behaviour and the UI tests still passing.

Today the Dashboard code-behind refers to its main tab strip as `tabControl1` and to the list of signed files as `listBox1`. The selection-changed handler checks `SelectedTab.Name` against "LogPage" and "SignPage" and calls `RefreshLogs` or `LoadSignedFiles`. `LoadSignedFiles` clears the list box and reads `signedFilesPath`. It orders the files by `CreationTime` descending, materialises them with `.ToArray()`, and adds one "yyyy/MM/dd HH:mm - name" entry per file. The double-click handler later splits that text on the first " - " to recover the file name.

I want purpose-revealing names. I'll call the tab strip `mainTabControl` and the list `signedFilesListBox`, and rename the three event handlers to match. These are only renames, so the designer file has to change together with the code-behind. That means the field declarations, the `new` calls in `InitializeComponent`, the property assignments, the `SuspendLayout` and `ResumeLayout` calls, and the event wiring lines that hook up `SelectedIndexChanged`, `DrawItem` and `MouseDoubleClick`. If the wiring isn't renamed, the build breaks. I'll also check the designer's `Name` property assignments, because the tests look controls up by name. The tab page names "LogPage" and "SignPage" stay as they are, since the handler compares against them.

While I'm in here I'll do a few small tidy-ups that don't change behaviour. I'll drop the `$` from literals that interpolate nothing: the about-us version label, the "İmza için PIN girin" status message, and the `MessageBox.Show` that wraps `response.Message` in an interpolation for no reason. Passing the message directly gives the same text, unless `response.Message` is null. In that case the interpolation gave an empty string and the direct call passes null, and I expect `MessageBox.Show` shows an empty body for that too. I'll shorten the log-folder call to `Process.Start`, but only after checking that the file already imports `System.Diagnostics`; I'll add the using if it doesn't. In the foreach, `.ToArray()` only adds an allocation, since the loop enumerates the ordered sequence either way. The format string can use the `{file.CreationTime:yyyy/MM/dd HH:mm}` specifier, which produces the same text as calling `ToString` with that format. The local `list` becomes `entry`, since it holds one line and not a list.

I'm deliberately not touching the entry format itself. The double-click handler depends on the " - " separator, and the tests assert entries end with " - newest.p7s". Any change there would be a behaviour change, not a rename.

Other things need to follow the rename. The UI test helpers find controls by string: one uses `Control<TabControl>("tabControl1")` and `Control<ListBox>("listBox1")`, and another uses `AppFixture.Field<TabControl>(..., "tabControl1")` and the same for the list box. These are reflection lookups, so the compiler won't catch a missed one. They only fail at runtime. I'll search the whole solution for both old names, including the download helper that switches to tab index 1 before typing a code. I'll also check the `.resx` for any keys tied to the old names.

For tests, the existing ones should pin this down once their strings are updated. Selecting the SignPage tab should populate `signedFilesListBox` newest-first, with the first entry ending " - newest.p7s" and the second ending " - older.p7s". After a GUI signing run, the signed file name should show up after moving from tab 0 to tab 1. Both tests exercise the renamed selection handler and the list together. A passing run confirms that the designer wiring and the reflection lookups still line up.